The code that spawns the seated Peasant copy on a chair is cluttered. It has throwaway locals for position and rotation and stray parentheses around `transform`. Tidy it so the spawning reads plainly. Behaviour must stay exactly the same: one Rider, placed at and parented to the chair.

Right now, when the loop finds the prefab named "Peasant", it copies `transform.rotation` and `transform.position` into locals `rotation` and `position`. It then passes those to `Instantiate`, names the instance "Rider", and sets its parent to `(transform)`. The locals are used only once, and the parentheses around `transform` add nothing. Together they make a short spawn block look heavier than it is. I'll pass `transform.position` and `transform.rotation` straight into `Instantiate` and drop the extra parentheses on the parent assignment.

This is a pure readability change. The values are read at the same moment and in the same way, so placement doesn't change. The naming and parenting that let FindChild detect the existing Rider also stay the same, so later frames still don't spawn duplicates. The Rigidbody removal and AI handling that follow aren't touched. A test should confirm that exactly one Rider appears, at the chair's pose, parented to the chair, across several frames.